The shop tests and the rule tests each declare their own private helper that tells the fake in-app billing to approve the next purchase of a named product. The copies are identical, so the product-id prefix and the billing call live in two places. I want a single place that any test can use to arrange a paid purchase, so the copies cannot drift apart and new tests do not copy the helper again.

Right now ShopTests and RuleTests both carry a static Pay(string product). It calls AndroidInAppPurchaseManager.instance.PayNext with "com.peltavia.skatelander." prepended to the short sku. ShopTests uses it for coinpack1, hooper and snowbro. RuleTests uses it inside a loop over character skus such as a51 and crochunter. Tests already reach the game through the static Session class: Do, Text, Find and Shown. Setting up a billing outcome is the same kind of test-side action, so Session is where the helper belongs. I am not adding a separate base class or extension type for it. That would add a new pattern when the tests already share one entry point.

I'm moving the method unchanged into Session as a public static Pay, with a short doc comment, and removing both private copies. Every call site becomes Session.Pay(...). The prefix and the PayNext call stay exactly as they are, so behaviour must not change. Each pay should still approve only the next purchase of that product, which means the "Purchase failed" checks before paying should still hold. Other test files may have their own copy. I still need to search for other Pay definitions or direct PayNext calls and switch them over. The existing assertions already pin the behaviour: coins go from 15 to 115 after paying for coinpack1, and characters unlock only after a pay. No new test is needed.